The sled kit scenario test is hard to debug. When placing the finish gate fails, the log gives no hint why: it doesn't record the player's recent messages or the placement status. The sled is also dropped onto the first piece at rest, so the run loop may not show any real descent. The test should explain placement failures and start the sled already moving down the track.

Right now the test builds the track pieces, then tries to place a finish gate at a point on piece b. It logs only the gate's position and its ZDO values kg_half and kg_lanes, and those come out null when placement fails. Nothing tells me whether the placer rejected the spot or what it said. Just after the gate attempt I want to write the last three entries of p.m_messages together with p.m_placementStatus. That way the output shows the reason directly whenever Build returns. I'm deliberately not adding a separate assertion on the gate here, because Build already asserts that placement returned an object, so a failed placement stops the run there.

Next, the sled is instantiated on piece a with no velocity, and then I step the engine 20 times at 0.2s each. If it doesn't start sliding, the run logging is meaningless. I'll set the Rigidbody's linearVelocity to a.transform.forward * 5f so it begins moving along the piece's direction. What the log should then show is rising progress and CurrentRun picking up the kit, without pinning exact positions. In the Build helper, I'll also change the bare NotNull so its failure message reports the same status and messages.